The expenses folder class borrows its group and document-type numbers from a page, so it cannot stand on its own. Its methods for adding an expense to the visible list and for clearing all lists are private, so other pages cannot call them. Clearing also hides any failure. The class should carry its own numbers, and both methods should be callable from elsewhere. The clear method should report whether it succeeded, so a caller can react when the lists were not emptied.

Today ExpensesFolder pulls in ExpenseListMain through a using static so that it can use the history group number and the document-type numbers. That makes a data-holding class depend on a page's nested types. AddExpenseToCollection2 and ClearExpensesList have no access modifier, so they are private to the class. ClearExpensesList also has an empty catch, which means a caller cannot tell whether the visible list, the group lists and the counters were actually reset.

I plan to drop that import and declare small nested static classes inside ExpensesFolder that keep the same names and members: DocListGroupDefinition.History set to 16, and expenseType with Mileage 1, Expense 2, Settlement 4 and Diem 8. These match the FieldBelongsTo numbering that the RegistrationType enum also uses. I am not switching to that enum because the existing code compares against plain ints, and keeping the same identifiers means none of the references in the rest of the class have to change and no casts are needed. Whether the page's own copies can be removed needs a separate look.

Both methods become public. I rename them to AddExpenseToListView and ClearAllExpenseLists so their names say what they do, and every caller has to be updated to the new names. ClearAllExpenseLists will return Task<bool>: false from the catch and true after the try block completes. Callers that only await it still compile. A test should check three things: clearing with clearSubmittedList false leaves submittedList and its counter as they were and returns true; an exception during clearing returns false; and an expense is added only when the current group matches the group passed in.